Customer passwords are saved exactly as typed at registration and compared as raw text at login. Registration should store only a hashed form of the password, and login should check the typed password against that hash, so the readable password is never kept in the database.

Right now `register` adds the incoming `Customer` straight to `db1.Customers`, and `login` loops over every customer, matching when `Name` and `Password` are both equal. I plan to use `Crypto.HashPassword` from System.Web.Helpers when registering and `Crypto.VerifyHashedPassword(i.Password, c.Password)` inside the existing loop. These hashes are salted, so I cannot hash the typed password again and compare it for equality. Each stored hash has to be verified on its own, which makes it reasonable to keep the per-record loop.

Some edge cases need a look. Existing rows, including the admin account, probably still hold the raw password, and verification will likely fail or throw on them until they are rehashed. The `Password` column must be long enough to hold the hash. Hashing a null password would probably throw, and the model's new `[Required]` on `Password` should stop that before `register` runs. `register` also overwrites `c.Password` in place, so callers that use `c` afterwards see the hash. Tests should check three things: the stored value differs from the input, login succeeds with the correct password, and login fails with a wrong one.